View models build their displayed engineering numbers in scattered ways, each calling the number type's constructor directly. I want them all to go through one shared way of creating these values. Then value-and-unit handling stays consistent across the demo signal, timebase, navigator and overlay views, and can change in a single place.

Today this demo-signal view model constructs an EngineeringNumber straight from a raw double and Unit in two places. One is the Range property, built from Min and Max. The other is the ValueNumber getter, which falls back to 0 when Settings is null. Many other view models do the same for timebase, sample rate, buffer counts and overlay limits. Any future tweak to how a value-plus-unit becomes a display number would mean editing every call site.

Changing EngineeringNumber's constructor itself would also touch every non-view-model caller of that common type. So I prefer a small creation helper on the view-model side and route these sites through it. The helper probably lives in the CaptureSupport namespace, since the graph view model gains that using. This file may need the same import, which I still need to check. The ValueNumber setter's null guards and clamping stay untouched. A test should pin down that Range's bounds and ValueNumber, including the null-Settings case, still carry the same value and Unit as before.